The account sign-up dialog and the change-password dialog each build the same layout by hand. Both have a fixed 400-pixel-wide white dialog, a column of labelled text fields and a bold navy main button with "Annuler" under it. The form setup, the field helper and the two buttons are copied almost word for word in both files. Any tweak to spacing, fonts or colours has to be made twice, and the two dialogs can drift apart. I want both dialogs to share one layout definition while looking and behaving exactly as they do today.

RegisterForm currently derives straight from Form. Its InitializeComponent sets the title, a 400 by 440 size, centre-screen start, a fixed dialog border with no maximize or minimize box, and a white background. It then calls a private AddField helper five times. That helper adds a label at x 30 and a 340-wide text box 22 pixels lower, and masks the box when asked. Last it builds btnRegister at y 305 and btnCancel 45 pixels below, and wires them as AcceptButton and CancelButton. ChangePasswordForm holds nearly the same code. Its height is 330, its buttons sit at 195, and its AddField always masks input.

Because the duplication covers the whole dialog skeleton, an abstract base deriving from Form makes more sense than a static helper class. The base constructor takes the title and height and does the window setup. It exposes AddField(label, y, password) and an AddButtons(text, y, click) method. AddButtons creates the main button and the cancel button at y + 45, sets AcceptButton and CancelButton, and returns the main button so the subclass can keep its field. RegisterForm then chains to the base with its title and 440. Its constructor only calls AddField with the existing offsets 20, 75, 130, 185 and 240, and AddButtons at 305. The btnCancel field goes away, and so does the System.Drawing using, since nothing in this file touches drawing types any more. ChangePasswordForm changes in the same way. It passes true explicitly because the shared AddField takes the password flag.

One thing to check is order of work. The base constructor now runs before the subclass body. Nothing in the window setup depends on subclass state, so this is fine. In ChangePasswordForm the email field is still assigned before the controls are built, as it was before. Every coordinate, size, font, colour and the Cancel DialogResult has to carry over exactly, so the dialogs look identical. The cancel offset of 45 matches both old layouts: 350 against 305, and 240 against 195. BtnRegister_Click and BtnChange_Click keep their bodies and are just passed in as handlers. The UserData and Password properties stay as they are.

A test should confirm, for each dialog, the window size, that Enter triggers the main button and Escape closes with DialogResult.Cancel, and the masking flags. Registration should have nom, prénom and email visible and both password fields masked. Every field in the change-password dialog should be masked.